A number of identifiers across the project are misspelled or meaningless, which makes the code harder to read and search. Examples are the tile property `CanCick_`, the method `RcoverAPickable`, the field `FACK_NUM`, and throwaway locals such as `ssss`, `vvv` and `crash`. I would like these renamed to correctly spelled, descriptive names, with no change in behaviour. The guess-the-pics tests read the tile's clickable state, so they have to keep compiling and passing under the corrected property name.

This file is a test class for the guess-the-pics game. It reaches into `MyGuessThePic_PickableUI.items` and checks each tile's `CanCick_` property. The `Tap` helper uses it to find the first unused tile that shows a given letter. The open-state test uses it to assert that every tile is active and clickable. The real-names test checks that the "T" tile is clickable again. The wrong-spelling test asserts that all tiles are restored after an error. The misspelling comes from `MyGuessThePics_PickableItemUI`, where the getter over `can_click` is named `CanCick_`. Since the tests refer to the property by name, renaming it there breaks every use here.

I keep the trailing underscore and only fix the spelling, so this stays a pure rename and matches the style of the other members. Every reference is updated: the property, the check inside `RecoverAPickable` (which I am also fixing from `RcoverAPickable`), and the four uses in these tests. Callers of `RcoverAPickable` elsewhere probably need the same update, so I'll search for them. The unrelated renames in other classes are local only: `FAKE_NUM`, `cover_name`/`asset_name`, `init_pos`/`final_pos`, and `nouse` for the `crash` counter. They should not change any arithmetic or control flow.

The tests already cover the behaviour I care about. Tapping a letter finds the right tile, clicking a slot gives the tile back, and an error resets all tiles to clickable. I am not adding new assertions. It is enough that the suite compiles against the new name and the same expectations hold.